In the daily attendance calendar pop-up, pressing the next or previous month arrow quietly changes the picked date. Moving from January 31 forward lands the selection on February 28 or 29, and paging back and forth loses the day the user chose. The arrows should only change the month shown in the header. The selected date should stay exactly as picked until the user taps a different day.

Right now both arrow handlers animate the CalendarView, then parse SelectedDate with DateTime.Parse and shift it by one month with AddMonths. They write the result into the CalendarHeaderPickedDate header text and also back into SelectedDate. That write-back is the bug. Paging through months rewrites the user's choice, and because AddMonths clamps the day, a date like the 31st gets cut short and never comes back. Just dropping the SelectedDate assignment isn't enough, because the next arrow press would then step from the unchanged picked date instead of from the month now on screen. So I need a source for the currently displayed month that is separate from the selection. The header text already holds it, formatted with DATE_FORMATE_MONTH_YEAR_STRING. I'll parse it back with ParseExact, using DATE_FORMATE_MONTH_YEAR and CultureInfo.CurrentCulture, then add or subtract a month and write the header again.

This only works if DATE_FORMATE_MONTH_YEAR matches the pattern inside DATE_FORMATE_MONTH_YEAR_STRING, and I still need to check that. The format and parse must also run under the same culture, or ParseExact will throw into the existing catch. The header only carries month and year, so day clamping no longer matters. Tests should pin three things. SelectedDate stays the same across several next and previous presses. The header moves one month per press, including across a year boundary. Starting on the 31st and paging away and back leaves the selection on the 31st.